UI screens built at runtime from prefabs currently show their admin-only widgets in every build, release included. Those controls should stay hidden when the game ships as a release build, so that players never see or use admin tools, without editing each screen by hand.

Today the screen builder instantiates the prefab from Resources under "Prefabs/UI/" plus the type name and names the object. It activates it only if the type is in PanelPool.not_deactivate, adds the screen component and passes it to Fill. Nothing treats admin widgets specially, so whatever Fill wires up stays visible. A HideAdminElements component already hides its GameObject in a release build. The missing step is attaching it to the admin widgets. I also need to keep the component that Fill returns so I can inspect the filled screen.

I reflect over the screen type's instance fields, public and non-public, and pick every field whose value is a Component and whose name contains "admin", ignoring case. Each one gets HideAdminElements on its GameObject. Matching by name is looser than a custom attribute, but it needs no edits to the screen classes. Null fields are skipped. A test should confirm that admin-named widgets receive the component and other widgets do not.